The ASN.1 node interface that the cryptographic collections implement carries a two-letter name, UB, that says nothing about its role. That makes SecureMimeCapabilityCollection and its siblings hard to read and maintain. The interface should have a descriptive name that conveys it is an ASN.1 node, with decoding and encoding behaviour unchanged.

SecureMimeCapabilityCollection derives from CryptographicCollection and implements UB explicitly. Its VH override builds a SecureMimeCapability for every child element, whatever its type or tag, and adds it through MK before the child's content is read. The only problem is naming. UB does not say what it is, and the same goes for its neighbours, like the writer type FC and the raw value node ZB. I am renaming the interface to IAsn1Node and leaving its member names (UH, VH, WH, XH, YH) and their signatures as they are, apart from YH's writer type FC becoming DerWriter. That keeps the rename mechanical and avoids touching behaviour.

Because every implementer refers to the interface by name, the rename has to land everywhere at once. That includes the CryptographicCollection base and the other collections: RecipientEncryptedKeyCollection, ObjectIdentifierCollection, CE (becoming AlgorithmIdentifierCollection), CertificateCollection, CryptographicAttributeCollection, CryptographicAttributeValueCollection and IA5StringCollection. The explicit implementations have to use the new qualifier, or they would stop matching the interface. Existing decode and encode round-trip tests should pass unchanged, with each child still turned into a SecureMimeCapability.